When a message box is created with includeUsageText set to false, the "A button = ok" prompt text is left out, but the A button icon is still drawn below the message. The icon should appear only when the prompt text it belongs to is shown. Otherwise it sits on a line with no text.

The constructor already branches on includeUsageText and appends usageText to the message only when it is true. The draw method, however, always draws AbuttonTexture at textPosition.X, textPosition.Y + textSize.Y, with its origin at the icon's bottom edge. Once the prompt text is gone, that spot is just the bottom of the message. The icon then floats there with nothing to explain it. The constructor argument is not kept anywhere, which is why the draw code cannot tell the two cases apart.

The simplest fix is to store includeUsageText in a field in the constructor and guard the icon draw with it. I could try to infer the state from the message string, for example by checking whether it ends with usageText, but that is fragile. The sibling screen that draws the B button icon has the same problem, so it needs a matching field and guard. A test should check that with the flag false neither icon is drawn, and that with the flag true both are still drawn in their current positions.